In the hammer-throw game's scene, the spin effects and the Madoka cannon effect are built as bare effects with no picture, so nothing shows while the player swipes. A strong throw also cannot reach space, because the power cap is set too low. Spinning should be visible, and hard swiping should reach the space event.

Right now the per-character spin effects, fields[c] filled with three "SpinEffect{n}_{name}" entries, and the commonEffect pair ("SpinEffect0", "MadokaCanon") all come from Effect(name). That helper probably makes a plain prefab object with no image, so the effect has nothing to draw and the screen dump has no sprite to report. The Game3 scene already builds its shot prefabs as an Img under Prefabs, using an FX_ sprite, and then takes .gameObject. I'll do the same here, using FX_Spin1..3 per character, FX_Spin0 and FX_MadokaCanon. The object names stay the same, so clones still appear as "SpinEffect1_IROHA(Clone)".

The other problem is "maximum", which is 600f. It seems to cap how much power swiping can build up. With that cap, even long continuous circling probably never gets the throw out to the space range. I'll raise it to 1000f. I'll leave powerCurve, subPowerLevel and the camera timing alone. The Game2 tests should cover both ends. Two circles should give a ground bounce with a score from 1 to 9999 and the spin clone on screen. Seven circles should play hammer_04 and show EventSpace, with score / 100000000 equal to 4. With no swipe at all, the throw should still fail.